The update client breaks on replies that carry only an error code or a delay. Reading the URL, key, version and auth reply, or the URL, key and force-update reply, throws instead of reporting the error or delay. A server that closes without replying also stalls the client until its timeout, and sockets leak. Callers need clean results and prompt failures.

In the packet library, the reply readers assume a full success payload. GetDataURL_Key_Version_Auth runs Convert.ToInt32 on fields[4], which throws when that field is empty, as it probably is in a delay reply. The URL/key/force reader takes flags[0] without checking that any flags came back, so an error reply fails there. I treat an empty auth field as 0 and a missing flag as false. That keeps the reader returning true with the error or delay filled in, matching the other Get readers, and avoids a try/catch that would hide real parse faults. The field check near the top already rejects empty fields; I also reject fields longer than 99 characters, probably because longer fields cannot be framed correctly.

On the socket side, Receive returning 0 for a nonzero read means the peer closed, so I report -1 and the caller fails at once instead of polling. Close now closes a socket this instance opened even after it disconnected, and a failed connect closes its socket right away. Tests should check 404 with force false, delay 1440 with auth 0, and a silent server failing well under the timeout.